The item icon in the UI is tinted with two cloth colours, but the first colour is read through a call with no index while the second passes index 1. With the reworked item data, both masks should be tinted from explicitly indexed colours, in both loading paths.

Both places that build the tinted icon call CombinTextureWithShader.CombinItem with the "Custom/CombinIconTexture" shader, the main texture and the two cloth masks. The first colour comes from this.Data.GetColor() with no argument, and the second from GetColor(1). The comment above says GetColor(1) gives the second colour, so the first colour is meant to be index 0. The item data is being reworked alongside this, and other files now import GameModel.Data in place of GameModel.Command, while two drop Protocol.Data. The parameterless call probably relies on an overload or default argument that the reworked type may not keep, or that may no longer mean index 0, which still needs a check. Passing 0 explicitly states the intent and matches the call for the second colour.

I change both call sites. One runs in the callback after the mask textures load, and the other runs when the sprite is already loaded. If only one is changed, the two paths could tint the icon differently. I leave the sprite creation and the texture cast unchanged. Other callers of GetColor() elsewhere in the project probably need the same explicit index and are worth a search. A test should check that mask 01 is tinted with colour 0 and mask 02 with colour 1, whichever path loads the sprite. Checking the shader output itself is harder outside the engine, so the test would more practically check which colours are passed to CombinItem.